When a trigger's config panel initializes, stored Level1 and Level2 values that lie outside the current MinLevel–MaxLevel range are kept as they are. The panel then shows and uses out-of-range trigger levels. Stored levels should come into the valid range when the panel loads.

During initialization, the view model sets MinLevel and MaxLevel first and then assigns Level1 and Level2 straight from _trigger. The comment says this ordering exists so stored levels are not clamped at that point, even when they fall outside the range. That is the behaviour I want to reverse. A trigger saved under a different range, for example after a channel or range change, can come back with a level the UI cannot represent.

I will clamp each stored level with Math.Max(MinLevel, Math.Min(MaxLevel, value)) at assignment and rewrite the comment to match. The ordering still matters, because the bounds must already be set. I am clamping explicitly rather than relying on the Level1/Level2 setters. Whether those setters clamp or write back to _trigger still needs a look, since that decides whether the clamped value is persisted.

This form assumes MinLevel is not greater than MaxLevel. If the range is inverted, MinLevel wins. A test should load a trigger with levels below, inside and above the range and check that Level1 and Level2 come out as the nearest bound or unchanged.